When a finished maintenance step leaves a private maintenance record behind, cleanup should remove it. It should not treat a record that is already gone as an error. A missing record is already the wanted end state. Retried or repeated cleanup must succeed quietly and must not fail.

I need a small helper in AnalysisIo that cleans up a leftover maintenance record by name in an AnalysisPrivateDirectory. Callers elsewhere are moving away from LeafExists and the native-object readers. They now test presence by listing directory.Entries and comparing names with StringComparer.Ordinal. I follow the same convention so that presence means the same thing everywhere. If the name isn't listed, I return false and do nothing. Otherwise I open the record through OpenMaintenance, call RemoveOwned, dispose the handle, and return true. The bool lets callers tell "removed now" apart from "already absent".

I pass CancellationToken.None to Entries, so this helper can't be cancelled. There is an edge case: the record could vanish between the listing and the open. This helper doesn't guard that window. Whether callers hold the catalog lock, as the deletion paths do, still needs a look. Tests should pin down three things: an absent name returns false and leaves the directory untouched, a present name is removed and returns true, and a second call after removal returns false.